Config tables hold Unity vectors and colours in two JSON forms: object form such as {"x":1,"z":2}, and compact string form such as "1,0,0" or "0,0,1,0.5". Loading cell data, colour channels and camera settings has to accept both and write the compact form back. Without a test pinning this down, a change to the converters or serializer settings could break level and visual data without anyone noticing.

The test class already covers converters through StringToField and FieldToString, and tables through the missing-table logging case, but nothing covers how Vector3, the axial cell coordinate and Color values travel through JSON. I want one fact that runs each path. CellDataConverter gets a cell whose Pos leaves out y and whose Coord has only x and y. That should give a Vector3 with y at 0, a key of "3,-1,-2" (the third axial component derived so the three sum to zero), Element.Fire, and Walkable true by default. A ColorChannel goes through the generic JsonConverter with a three-part string, which should give alpha 1, and a four-part string whose alpha is 0.5. Channel_3 is missing from the input, so I also check that its green is 1, which is probably a white default. Opacity is 0.5.

For the write direction I check that FieldToString keeps Channel_2 as the compact "0,0,1,0.5" string, and that plain JsonConvert on GameCameraData writes AnchorPoint as "1,2.5,3" and reads it back equal. That second check also catches a global serializer setting being dropped. I assert tuples so each case stays on one line. The production code may already do all this; if any assertion fails, I fix the converter rather than the test.